Test worlds do not start clean: downloaded-part statics such as LessonAndPartIdentity.partIdentity and GameDataPool.resources carry over between tests unless each test remembers to call a helper in PartPlayTests. Every new test world should start empty, as a new process does, so test order cannot change results.

Right now these game-panel tests build their world with PartPlayTests.NewWorld(). That helper creates a World, then clears LessonAndPartIdentity.partIdentity and sets GameDataPool.resources to null. The app keeps those statics for the whole run, so a test that forgets the helper and calls new World() can see parts or resources left by an earlier test. Borrowing a helper from another test class is easy to forget, and it ties unrelated tests to PartPlayTests.

I plan to move that reset into World itself, so plain new World() always starts from an empty app state. NewWorld can then go, and every caller switches to new World(). This file has two such callers, and the flash-card and presentation tests and PartPlayTests itself have others. I will also gather the duplicated private Tap helpers into World, where tests reach them through a static using. A test should pin down that a part or resource pool left by one world is not seen by the next.